Scenes across the client wait for connections to be torn down by passing bare integers such as 1 and 10 to waitDestroyByType. A reader cannot tell which connection kind each number means, so a wrong value is easy to pass and hard to notice. Every call site should state the connection type by name, and each call should keep waiting on exactly the type it waits on now.

In the battle scene, waitDestroyByType is called with 10 after the quest-end flow. In the tutorial path it is called with 1, once before the connection is reopened and again after the multiLoad-style setup, and in the normal loading path it is called with 1 once after the setup. The same two literals turn up in many other scenes, including ResultScene, TradeScene, CharacterListScene, SceneManager and others. One call in FactoryProfileScene passes 120. Since nothing says what the numbers mean, I plan to give each type a named value on ConnectorManager: CONNECT_MULTI for 1 and CONNECT_QUEST_END for 10. The 120 case already has a name in the CONNECT_TYPE space, SAVE_UPDATE_USER_NAME.

The risk is that a named value does not match the literal it replaces, which would quietly change which connections a scene waits on. I need to make sure CONNECT_MULTI equals 1 and CONNECT_QUEST_END equals 10. I will replace every literal in each file in one pass so that no bare number is left behind. I also have to check that the constants' type matches the parameter of waitDestroyByType. Behaviour should not change at all. A test should check that the constant values equal the old literals and that the battle scene still blocks until both type-10 and type-1 connections have been destroyed.